When moving-object extraction is on together with template recognition, the template step does not recognise the objects that were just cut out. A frame in which something new appears, and for which a template exists, should report that object as recognised, in the same way recognition works when moving-object extraction is off. Today the two modes cannot be used together, although the point of cutting out moving objects is to then identify them. The recognition log line should report the template name and the count for that frame.

In the recognition pass, when j3 = 1 the code sets ic1 = 5, calls senei() every time, and then loops over y1 and x1 to compare against the templates. That is fine for a plain frame. When kenshutsu1 = 1, though, doutai0 has already run: rimg now holds the change mask and yimg already holds the sharpened frame. I think senei() then rebuilds the sharpened image from rimg, which is now the mask. If so, the template loop compares templates with a sharpened mask instead of the real picture, and recognition after a moving-object cutout finds nothing. I still want to confirm exactly which buffers senei() reads and writes.

The smallest fix is to skip senei() when kenshutsu1 = 1, because yimg is already what the matcher needs. I could instead keep the original frame in rimg inside doutai0, but other code probably relies on rimg holding the mask after that step, so changing it would reach further. With the skip, the path where kenshutsu1 is not 1 stays exactly as it is. I'll add a comment at that spot explaining why senei() is skipped.

The existing moving-object test runs with j3 = 0 and an empty g-index.txt, so it never exercises this path. I'll turn it into the combined case: set j3 = 1, reset gcou to 0, make the square in frame b white, and build a 48×48 templ.bmp from that same frame starting at offset (96, 56), so the template holds the square plus a few pixels of gray border. g-index.txt gets one entry pointing at templ.bmp. The test must still check "抽出0個" and then "抽出1個", a crop between 40 and 44 pixels wide whose centre pixel is now white, and also that the log contains the b.bmp line reporting テンプレートtempl.bmp with 認識1個. That last check is what proves recognition works on the frame that was cut out.